Furniture objects misbehave when they are reused or when the player touches more than one at once. A reused furniture object keeps sprites from an earlier size, so stale images show on parts the new size does not use. Also, when the player walks off one piece of furniture while still touching and facing another, the current house item is cleared, so the item being faced is lost. Both should be fixed.

In loadSprite, initPartColliders already resets every part's colliders, but the SpriteRenderer of each part (TopLeft, TopRight, BottomLeft, BottomRight) is never cleared. A 1x1 item with one sprite fills only the bottom part, and sizes other than 1x1, 1x2, 2x1 and 2x2 get no sprites at all. So a reused object that goes from 2x2 to one of those keeps its old images. I want to set each part's sprite to null before getSprites runs, next to the collider reset, so that every size starts from a blank state. Clearing only the parts a size leaves unused would spread that logic over every size branch, so a flat reset is simpler.

In TriggerExit, when CollidingCount reaches 0, the code sets FurnitureController.CurrentHouseItem to null no matter which furniture set it. With two furniture pieces next to each other, leaving one wipes the item belonging to the other. I only clear it when it equals this.houseItem. OnUpdatePlayerCollisionCounter still fires. That is probably fine, but the listeners in HouseController need a look to see whether they assume the item is null. Tests should check that a 2x2 object reloaded as 1x1 keeps no sprite on its top parts, and that exiting furniture A keeps B's item as current.